The transfer validation logic uses two counters whose names say the opposite of what they hold. `onRemove` actually sums deposits, and `onAdd` holds the net change of the batch. Anyone reading or changing the capacity check is easily misled. The counters should have names that match their meaning, and behaviour should stay exactly the same.

Right now the loop over transfer entries keeps two integers. `onRemove` only grows when `value > 0`, so it is the sum of deposits. `onAdd` takes every value, positive or negative, so it is the net change. The code after the loop does use them correctly. `newTotalCount` is `totalCount` plus the net sum, and the overflow error applies only when some deposit exists, overflow is not allowed, the new total exceeds `totalCapacity`, and capacity is non-negative. Nothing is wrong there. The names, though, read backwards next to the comments, which speak of counting deposits and of the net change. I'm renaming them to `netChange` and `added`.

I'm choosing a pure rename over restructuring, for example computing deposits separately, because the logic is sound and only the naming confuses. Both are locals, so no other code should need to change. Existing tests should pass unchanged. The ones worth keeping are the comment's example: total 90, capacity 100, +20 and -15 gives 95 and passes. A batch containing only withdrawals should skip the capacity check, and a negative capacity should never overflow.